On Linux under Mono with a window manager, restoring the form from the tray icon fails. The window shows and then immediately hides again. Restoring from the tray should leave the window visible and in Normal state, and later minimizes should send it back to the tray.

Spy_SizeChanged hides the form and shows Notfy_icon whenever WindowState is Minimized. menuItem1_Click sets WindowState to Normal before Show() so the form is not re-hidden. Under Mono with a real window manager, though, SizeChanged can fire while the window is being mapped and still report Minimized. So Show() triggers the handler and the form vanishes again. Reordering within menuItem1_Click can't help, because the stale state comes from the window manager. The handler needs a second signal. The tray icon being visible means we are already in the tray, so the handler should hide only when WindowState is Minimized and Notfy_icon.Visible is false. The tray icon must stay visible until after Show()/Activate() and be cleared only afterwards. I'll reword the comment in menuItem1_Click to say so.

The risk is the icon getting stuck visible, which would break the next minimize. The test therefore has to change. The old test set Minimized before showing because Xvfb had no window manager. The new one runs under openbox: show the form, then minimize and restore twice. Each round it polls until the form is hidden and checks the icon is visible, then polls until the form is visible in Normal state and checks the icon is hidden. The second round checks that minimizing still sends the window to the tray.